Fill settings in saved plot parameters are read through several separately named routines: DeserializeFill in this reader, and ParseFill, ReadFillStructure and ReadAndAssignFillValues in the legend, symbol, line-fill and histogram readers. Each has to be kept in step with the fill writer on its own, and they may drift apart in field order or defaults. One shared fill reader is wanted, used everywhere a fill field is read. It should match the writer's field order and give the same defaults when the field is empty.

This reader fills a structure either from defaults or from the split record SA. The defaults branch hands bi_clear to DeserializeFill for S.Fill and S.Fill1. The parse branch advances J once per field and passes SA(J) to DeserializeFill for the same two fills. A later record that also carries FillTransparency and FillType reads its S.Fill the same way. Other readers in the module and in HistogramLayout do the same job under other names. With four names for one job, a change to the fill format would have to be copied into each of them, and I can't be sure they all agree today.

I am adding one reader, ReadFillSettings, that follows SerializeFill's order: Version, BrushType, GradientType, Angle, Center X and Y, the ARGB solid colour, then the gradient record. When the text splits into fewer than 8 parts, it sets Version to 0, a solid white brush, a vertical gradient mode, angle 0, the centre at 50,50, and gradient defaults taken from bi_clear. That keeps the defaults branch, which passes an empty field, meaningful. I am switching every caller over rather than making the old names thin wrappers, so that no second path is left to keep in sync. The signature takes the field and the structure ByRef, like the old calls, so each call site only changes its name.

In this file, each J += 1 still consumes exactly one field per fill, so Position, Sym and Symbol keep their slots. I still need to check whether the old readers have any remaining callers before I delete them. Tests should cover three cases: an empty field gives the white solid fill, a fill written by SerializeFill reads back unchanged, and the fields after both fills still land in the right members.